Certificate printing needs to turn an entry's dog, with its breed, owner and breed-gender section, into the client's certificate model. Today that conversion is set up only alongside the WPF view-model mappings. So it cannot run without the UI, and PDF certificate tests cannot use it. The dog conversion should be available wherever the plain, non-WPF mappings are loaded.

Two mapping profiles live in this namespace. The first holds plain mappings and already ignores StateName, StateCode and EventDate on one of its targets. The second maps into view models such as CatalogueEntryResultViewModel and CatalogueEntryViewModel. The maps from Catalogue.Data.Contracts Dog, Breed and Owner and from BreedGenderSection to their Model counterparts currently sit in the second profile. The certificate models built by the domain model for group and show certificates need a Model.Dog. That code, and the new certificate tests, probably set up only the plain profile, because the view-model one drags in WPF types. So the dog map would be missing there.

I am moving those four maps, unchanged with MemberList.None, into the first profile. I am not duplicating them, because AutoMapper rejects duplicate type maps when both profiles load together. The Class map stays where it is, since the certificate model seems not to need it. I still need to check that no code reaches Model.Dog through a Class path that would now be split across profiles. A test should build a mapper from the plain profile alone, map an entry's dog with its breed and owner, and check that a certificate PDF is produced.